The work area's code-behind is hard to read and search. Several method names are misspelled: the zoom-in handler, the scroll viewer's drag-enter handler and the method that creates a control on mouse down. The delete handler's lists have garbled names, and the insert switch uses locals like Axx, Ax1, Ca and Cf that say nothing about what they hold. There are also redundant temporaries and casts. Please clean up the naming so the file reads clearly and can be found by search, with no change in behaviour for zoom, delete, drag-and-drop, insert tools or text-style shortcuts.

Right now the zoom-in handler is IncreseZoomCmdExecuted, and the zoom-out handler has a comment that points to that misspelled name. The scroll viewer's drag-enter handler is srollViewer_DragEnter. The insert dispatcher is cretaeControlOnMouseDown, and the mouse-down handler calls it when workArea.isAnyCommandActive is set. In the delete handler the two lists are cantDelteTareas and deletableAres. The insert switch declares pairs like Axx/CC, Ax/C, Ax1/C1, Aa/Ca, Ab/Cb, Ad/Cd, Ae/Ce and Af/Cf. Nothing is broken. The names just make the code hard to follow, and anyone searching for "Increase" or "scrollViewer" misses these handlers.

I'm going to rename for intent and leave behaviour alone. The three methods get their correct spellings: IncreaseZoomCmdExecuted, scrollViewer_DragEnter and createControlOnMouseDown. The delete lists become cantDeleteAreas and deletableAreas. Each insert case gets a pair of names that says what is made, such as rectangleArea with addRectangle, or holeTableArea with addHoleTable. All switch sections in C# share one declaration space, so each case needs names that differ from every other case. That is one more reason the old one-letter variants existed, and descriptive per-type names meet the same constraint. The model/Cmodel locals in the viewport cases sit inside their own if blocks, so they can stay. I'm naming the text case's local textArea. I need to check that this doesn't shadow a field of the same name in a confusing way. A text_style handler elsewhere uses a local textArea, but that is in a separate method.

There are also small simplifications. The viewPortKind temporaries in the drop handler and the insert switch are only passed straight into NewModelArea, so I'll inline viewPortType.INDEPENDENT_VIEWPORT and PROJECTED_VIEWPORT. The Comparison temporary before deletableAreas.Sort can be built inline too. In the key handler, the (bool) casts on IsStyleSet look redundant because it is assigned from a negated bool. I still have to confirm its declared type. If it is bool?, the cast is needed to satisfy ChangePropertyCommand<TextStyle, bool>, and I'll keep it.

The real risk is outside this file. The three renamed methods are event handlers, and they are probably wired up by name in the XAML through command bindings and DragEnter. I need to search the markup and any other code-behind for IncreseZoomCmdExecuted, srollViewer_DragEnter and cretaeControlOnMouseDown and update each reference. Otherwise the build fails, or the markup compiler complains about a missing handler. The only call to createControlOnMouseDown I know of is in the mouse-down handler, and I'll update it, but I'll still search the whole project for the old name. I'll also fix the cross-reference comment in the zoom-out handler so it names IncreaseZoomCmdExecuted.

I won't touch the logic. The delete path still marks IsDeleted, warns only when deletableAreas is empty and WarnOnDeleteFail is set, sorts with Area.compareOrderAscending, collects top-level groups and pushes the inverted AddToThemeViewCommand. Each insert case still resets ActiveInsertControl to NONE and clears isAnyCommandActive. The stray double semicolons are harmless, and I'll leave them so this stays a naming change.

Testing can be light because behaviour shouldn't move. The project has to compile. The app has to start without markup errors, which shows the handler names resolve. Zoom in with the mouse wheel, keeping the cursor anchored, should still work, and so should the zoom command. Dragging from the toolbox onto the work area should still enable the drop target. Each insert tool should create its area once and then disable itself. Deleting a mix of removable and non-removable areas should still skip the non-removable ones without a warning, and undo should restore the deleted areas and their groups. Ctrl+B, Ctrl+I and Ctrl+U should still toggle text styles.